The Freeza enemy can get stuck in its "attacking" state after being hit mid-attack or while control is off, such as during spawn delay, stagger or falling. It then fails to pick new actions properly. Interrupting an attack should fully cancel it, so the enemy behaves normally once it recovers.

Right now, when control is false, the per-step block clears dashtimer, especialtimer, scapetimer, kiblasttimer and the other attack timers, so no pending attack resumes. It never touches atacando, though. The hit-reaction branch is similar: it zeroes scapetimer, disables dasheffectobj, resets Berserker and drops resistencia and vida, but also leaves atacando alone. If the enemy was mid-attack when it got staggered or knocked down, the flag probably stays true and blocks or distorts the next decision once control comes back. I'll release atacando in both places, next to the timer resets. Doing it there keeps "cancel everything pending" in one spot, instead of trying to reset it later when control returns.

One thing still needs a look: whether any animation event or attack routine sets atacando back to true while control is off, since the per-step clear would fight it. A test should hit the enemy during an attack and check that atacando is false afterward. It should also check that the enemy can start a fresh attack once control is restored.